When the test client copy needs a rebuild because its live base version has moved, the flow rebuilds it even while BrarariaTest is running, and overwrites files under a live game. Preparation should refuse with the GameOpen error while BrarariaTest is running. A test should prove that a stale copy is not rebuilt under a running game.

In TestClientFlow, a marker that is already copied but records a different base is sent straight to BuildRebuildPlan. Later, when marker.BaseLiveVersion differs from the installed live version, TestClientService.RunAsync is called with a rebuild plan. Neither path asks whether BrarariaTest is in use, so files can be replaced under a running process. I'll check context.TestInUseAsync right before each rebuild and throw TestClientException with TestClientCodes.GameOpen. I am putting the check at the rebuild points and not at the top of the flow, so that a fresh seed or an already sealed copy still goes ahead. The check before the plan only applies when the marker is copied, so an interrupted first seed can still resume.

In the test, after the live and snapshot setup, I'll write an unsealed marker whose BaseLiveVersion and ListVersion are each one lower than the copied marker. Then I'll call PrepareForChannelAsync with a context whose TestInUseAsync returns true, and assert that the exception code is GameOpen. After that I'll restore the original marker, so the existing Sealed and AlreadySealed assertions still run against the normal context.